The kinetic sizing project class carries kinetics members that do not belong to it: Kd, Kon and Koff pass-throughs to AssayKineticsParameters, plus a misspelled ligand time plot list. Ligand time plots also carry an overlay colour. These leftovers should go, so each class exposes only its own data.

Today the kinetic sizing class ends, after its methods region, with three properties, Kd, Kon and Koff. Each one only reads and writes DissociationConstant, OnRate and OffRate on AssayKineticsParameters. After them sits LigantsTimePlotList, an ObservableCollection of LigandsTimePlot from the Kinetics namespace. None of these holds any sizing state; they just re-expose kinetics data, probably for a binding or overlay that is no longer wanted. Alongside this, LigandsTimePlot has a ColorForOverlay string with change notification, which looks like part of the same overlay work.

I am deleting these members rather than fixing the list's spelling or moving them, since the parameters are still reachable through AssayKineticsParameters itself. Before that, I need to search XAML bindings, serialization and view models for Kd, Kon, Koff, LigantsTimePlotList and ColorForOverlay. Any reference left behind would fail to build or bind silently. A test should confirm the project still builds and that existing sizing and kinetics projects still save and load correctly.